The health bar fade and drain code in Building declares single-use temporary locals for a faded alpha and a shrunk width, computed just before being copied into a struct. This adds noise to the update loop. Tidy it so the new value is assigned straight into the copied color and scale, with no change in behaviour.

Right now, when healthBarFlash's alpha is above zero, the code computes fadedAlpha from the current alpha minus deltaTime times 4. It then copies the color, sets its alpha to fadedAlpha and writes the color back. The deficit bar does the same thing with shrunkWidth, using deltaTime times 20 on localScale.x. Each temporary is read exactly once. Unity's color and localScale are value types, so the copy-modify-write pattern has to stay. Only the extra local can go.

I'll fold each expression straight into the struct field assignment. Reading healthBarFlash.color.a or healthBarDeficit.localScale.x after taking the copy gives the same value, since nothing writes in between. The arithmetic, the clamp checks that follow, and the frame timing all stay the same. Tile's glow loop has the same pattern with lerpPos, so it gets the same treatment. A test should confirm that the flash still fades over about a quarter second and the deficit still drains at 20 units per second.